On the new call screen, many controls have stopped reacting. Typing a customer name no longer updates the window title. Entering an area no longer switches to the sub-areas tab or picks up a typed prefix. The car year is no longer normalised when the box is left. The make, model and colour boxes no longer autocomplete. The screen should behave as the handler code describes. Separately, when the caller-number lookup finds an account, the form has nowhere to hold which account the dispatcher must now pick, or whether that pick is required.

The handler bodies in this part of frm_CallScreen_New are all still there, but most of them have no Handles clause. That includes txtCusName_TextChanged, txtCallBack_TextChanged, the three txtArea handlers, txtExtra_Enter, txtCarYear_Enter and txtCarYear_Leave, and the cmbMake, cmbModel and cmbColor Enter/KeyUp handlers. cmbMake_SelectedIndexChanged lacks one too. Nothing ties these methods to their controls, so they are dead code and the screen acts as if the logic did not exist. Neighbours such as cmbRef_Enter and rbExtraCancel_CheckedChanged still carry Handles and keep working, which explains why only part of the screen broke. The other partial files of the form show the same gap, for example pbCar_MouseMove, cmbAccount_KeyDown and txtCarYear_TextChanged.

I could wire these with AddHandler in the constructor or Load. However, the rest of the class uses Handles clauses, and keeping one style means a reader sees the binding on the method itself. Handles does need each control declared WithEvents in the designer file, so I still need to check that for txtArea, txtCarYear, cmbMake, cmbModel, cmbColor and the rest. I also need to search the project for any AddHandler that already binds one of these methods. If one exists, adding Handles would make that handler fire twice, which would be harmful for txtArea_TextChanged or the autocomplete handlers.

Once these handlers fire again, their guards matter. cmbMake_SelectedIndexChanged only refreshes models, checks the model selection and refreshes the screen when cmbMake is Focused, so filling the list from code stays quiet. txtCarYear_Leave has the most edge cases. A blank year only refreshes models and exits. "u", "uk" and "?" become "?". Per its summary, a two-digit year such as "98" is turned into a four-digit year by a century rule: "98" gives 2098, which is too far ahead, so it becomes 1998. Non-numeric text ends up as 2000. Refresh__Screen only runs when the final text has length 4, so "?" skips it. txtArea_Enter leaves tab index 13 alone and otherwise selects tpSubAreas. txtArea_KeyDown clears txtPrefix on Enter. The empty Enter handlers for txtExtra, txtCarYear, cmbMake, cmbModel and cmbColor do nothing once bound, so wiring them is harmless.

The autocomplete KeyUp handlers return on empty text and skip Back and Delete, so a user can still erase a completion. cmbModel_KeyUp also sets the back colour to LightCoral when no item starts with the typed text. That colouring will reappear for users, which is intended but visible.

For the account prompt, the caller-number lookup (Check_Five9, per the comment I intend to add) probably needs to remember the title of the account it found and whether the dispatcher must choose. I plan to add two private form-level fields for this: a string for the title and a boolean for "required". They sit on the form rather than as locals because the prompt is answered later, through cmbAccPrompt_SelectedIndexChanged. I need to confirm that the lookup code actually assigns them and that whatever opens pAccountPrompt reads them. Otherwise they are dead state.

Tests should pin down the following. Typing in txtCusName sets the form Text. Leaving txtCarYear with "uk" gives "?", with "98" gives 1998, and with blank text only refreshes models. Pressing Enter in txtArea empties txtPrefix. Entering txtArea with a tab other than 13 selected switches to sub-areas. Typing a make prefix autocompletes, but Backspace does not. An unmatched model turns the box LightCoral. Each handler should run exactly once per event, to catch any duplicate binding.